Donating a building up to level 3, 6 or 10 now plays a scene that closes the building's door and swaps its look. Building 28, the air balloon platform, has no house behaviour, so it cannot take season or upgrade looks. It should behave like the other buildings.

The air balloon platform setup in SceneScripts only places cells and a box collider. Its "airBalloonDoor" child is a plain object with no DoorScript, and the platform itself has no HouseScript. The upgrade scene and the season change probably send SetSprite, CloseDoor and the season messages to the building object. For building 28 (GameScript.townsfolkHouseObj, which I take to be this platform), those messages would find no receiver.

I add HouseScript to the platform and DoorScript to its door, and I point HouseScript.door at that door. The balloon's door then serves as the building's door, and the upgrade scene can close it. I still need to check that the platform's sprites and its SpriteRenderer `r` get wired up, or SetSprite will assign null looks. Cell also puts the door in place, so I add the component after that call. The new donation test should keep asserting that no "has no receiver" line appears in the log.